Clean out stale using directives across the Design project's code-behind files. This file imports namespaces for accounts, store products, receipt classes, report document produce and basic-data control classes that it never uses. The clutter hides real dependencies and couples the file to unrelated modules.

This file's header pulls in several namespaces that nothing in it appears to use: fld_Account, fld_StoreProduct, fld_Receipt.Classes, fld_ReportDocProduce and SharedDLL.fld_ControlClass.fld_Basicdatas. The ones it does rely on stay: DataBase, Design.Classes, fld_ReportProduce, fld_Reports.fld_General, SharedDLL, fld_Produce and the translation namespaces. I am doing the same kind of pruning in the other produce, report, people, pay and main-window files. Unused imports obscure which modules a screen really depends on. They also make it harder to move or delete those folders later.

In this file I am only removing directives and leaving the code alone. The risk is a type that resolves only through one of these namespaces, or an extension method that lives in one of them. Extension methods are easy to miss when scanning, so I still need to check for them. The check is that the project builds cleanly with no new unresolved-symbol errors, and that this report screen still opens and behaves as before.